The upgrades screen (speed, brakes, handling) checks, charges and saves the player's money through the static `Currency` holder. The rest of the game is moving its money handling to the `CurrencyManager` singleton. As a result the game can end up with two balances that drift apart. Money earned through one path, such as a rating reward, may not be there when the player tries to buy an upgrade, and the saved amount may not match what the HUD shows. Upgrade purchases should read, charge and save the same single balance that every other screen uses.

Each of the three upgrade handlers takes the current vehicle from `VehicleSelectionSceneManager.I.vehicleSelection` and then makes two checks. The first is that `Currency.CurrentMoney` is at least the relevant cost (`SpeedCost`, `BrakesCost` or `HandlingCost`). The second is that the stat is still strictly below its maximum. When both hold, the handler charges the cost with `Currency.LoseMoney`, calls the `IGeneralCarUpgradeable` upgrade with a step of 5, saves the balance with `SaveAndLoadSystem.SaveMoney(Currency.CurrentMoney)`, saves the stat under the vehicle name plus a suffix, and calls `OnSuccessFullPurchase`. Speed saves the money before upgrading. Brakes and handling upgrade first and then save. Either order leaves the same result, and I am leaving it alone.

The cause is that money lives in two places. `CurrencyManager` keeps its own `CurrentMoney`, but its `AddMoney` writes `Currency.CurrentMoney` to the "MoneyAvailable" pref, which is another object's value. Vehicle purchase in `LandVehicle`, the rating reward, the success-screen label and the start-up check in the vehicle selection scene each pick one holder or the other. So a balance can be raised on one object while this screen checks and charges the other. The fix is to settle on `CurrencyManager.I` everywhere. This screen is one of the callers that needs switching. I am also moving the initial load-or-seed step from the static class onto the manager. It loads the saved balance if the key exists and otherwise saves the current one. `Start` will run it, and the selection scene will call it explicitly.

The code suggests another route: keep `Currency` as the real store and make `CurrencyManager` forward to it. I prefer the singleton. The other managers here (`GameManager`, `LevelManager`, `ScoreManager`) all follow the `ALRORIOSingleton` pattern, and a scene object is easier to reset and inspect. Whether the static `Currency` type can be deleted afterwards depends on callers elsewhere in the project. That still needs a search rather than an assumption.

Inside these handlers the change is a straight substitution. The comparisons, the cost fields, the max checks, the upgrade step of 5 and the save keys all stay as they are. I am keeping the explicit `SaveMoney` after each charge. I have not checked whether the manager's `LoseMoney` persists on its own, and saving twice does no harm. The repeated `GetComponent<LandVehicle>()` calls are untidy, but tidying them is outside this task.

One edge case is timing. `CurrencyManager.I` has to exist in the vehicle selection scene before a button can be pressed, and its balance should already be loaded by then. The scene manager calls the load step directly, which probably covers the case where the manager's `Start` has not run yet. Calling it twice just reloads the same saved value. Another edge case is a stat sitting exactly at its maximum. The strict `<` check refuses that purchase, and that behaviour stays the same.

A test should cover three cases. First, with enough money and a stat below its maximum, each upgrade lowers `CurrencyManager.I.CurrentMoney` by exactly the cost, the saved "MoneyAvailable" value equals the new balance, and the stat rises by the step. Second, with too little money or the stat at its maximum, neither the balance nor the stat changes. Third, money added through `AddMoney`, for example the rating reward, can be spent here straight away.